The destination-name property on the mapper's SourceCustomMember struct is misspelled as DestionationKey, which makes the code harder to read and search. It should be spelled correctly, alongside similar spelling cleanups in other files, with no change in mapping behaviour.

SourceCustomMember is a nested struct that captures a destination MemberInfo, its optional MapFromAttribute, and the key used for matching. Its constructor sets DestionationKey from desMember.Name. The lookup filters sourceMembers with a case-insensitive string.Compare of DestionationKey against nameToSearch and takes FirstOrDefault. The name is simply a typo. Since the struct is nested and the property has a private setter, renaming it to DestinationKey is probably contained to this file: the constructor assignment, the declaration and the Where predicate. I will still search the project for any other use of DestionationKey before I finish.

I keep this as a plain rename. The comparison, the ignore-case flag, and the default-struct path where SourceKey is null with no match all stay the same. Tests should pin down that matching still works regardless of case and that a missing name still yields null.